The message box helpers pick their icons using the legacy names Asterisk and Hand. The information dialog, the error dialog and the About dialog all work this way. The names make the code harder to read, because a reader has to remember that Asterisk means "information" and Hand means "error". I want each dialog to name its icon by what it means, so the intent is obvious. The dialogs must look and behave exactly as they do now.

Today ShowInformationDialog and ShowAboutDialog pass MessageBoxIcon.Asterisk to MessageBox.Show, and ShowErrorDialog passes MessageBoxIcon.Hand. In WinForms, Information is defined with the same underlying value as Asterisk, and Error with the same value as Hand. The icon shown on screen and the system sound that goes with it therefore come out the same either way. The only problem is readability. Someone scanning the helpers sees "Asterisk" and "Hand" and has to translate them, while the method names already say information and error. Switching to MessageBoxIcon.Information and MessageBoxIcon.Error lines each icon up with the method's purpose. Because the values are identical, there is no runtime risk.

I keep this to a rename of the enum members at those three call sites. I leave the captions, buttons and message formatting alone, and I don't restructure the helpers or pull the icon choice out into a shared place. The middle helpers, such as ShowOKCancelDialog, probably deserve a quick look for the same legacy names. If one uses Exclamation, it should stay as is or become Warning, whichever reads best. Beyond that, nothing else needs to change, since callers only see the helper methods. A test for this would be thin. At most it could assert that the enum values match, Information equals Asterisk and Error equals Hand, to record that behaviour is unchanged. A manual check that each dialog still shows the expected icon is enough.